The business entities in BelriFen.Obrenix.BusinessEntity spell their `[Range]` bounds for `long?` and `int?` properties as raw numbers. In this file that means `CatalogID`, `CreatorID`, `HelpID`, `SortNo` and `UpdatorID`. Other entities write the same bounds differently: as 9.223372036854776E+18 literals or as double casts of `Int64` limits. The magic numbers are hard to read and check, and the mix makes the generated entities look inconsistent. I want every such bound to read as the plain limits of the property's type. Validation behaviour and the Chinese error messages must stay exactly as they are.

Today each `long?` ID here carries `Range(-9223372036854775808, 9223372036854775807, ...)`. Both literals are typed as `long`. `RangeAttribute` has no `long` overload, so the compiler converts them to `double` and picks the `(double, double)` constructor. The stored bounds are therefore already the rounded doubles that other entities write out as 9.223372036854776E+18. The `int?` properties elsewhere use `-2147483648, 2147483647`, which bind to the `(int, int)` overload. Nothing is wrong at runtime. The problem is readability: someone has to count nineteen digits to confirm the bound is the full `long` range, and three spellings of the same intent exist across the entities.

I'll write the bounds as `long.MinValue` and `long.MaxValue` (or `int.MinValue` and `int.MaxValue` for the `int?` properties), and match a file's existing `Int64` spelling where it has one. This resolves to exactly the same constructor and the same values as before. For `long`, the double conversion happens just as it does now. For `int`, the `int` overload is kept. I considered collapsing everything to explicit double literals, since that is what the attribute actually stores, but that keeps the obscurity I'm trying to remove. Dropping the attributes entirely would change what the validation metadata exposes, which I don't want.

The error message strings stay byte-for-byte the same, including the spelled-out digits, so anything that displays them sees no difference. The same rewrite should be applied to every entity that uses one of these three spellings, and a search for the remaining literal forms is still needed. A test should check three things for a property such as `CreatorID`. The attribute's `Minimum` and `Maximum` should equal `(double)long.MinValue` and `(double)long.MaxValue`, with `OperandType` still `double`. A value at `long.MaxValue` or `long.MinValue` should pass validation. `ErrorMessage` should be unchanged.